The UI tests do not set up a realistic program folder. The temporary folder each test builds has the data directory but no config.xml, so any code that reads settings from the program folder meets an empty data directory. The error-notice test only checks the notice on the player window, but an error can occur while another window, such as the startup screen, is the one open. It should show that a worker-thread error lands on the window that is open. The link-opening test depends on faking the system browser launcher, which is fragile and environment-specific.

Today NewDir creates a fresh temporary program folder with data, favorite, music, work and picture\tempImg subfolders and points Sub_Main.DirPath at it, but leaves data empty. Player grabs FPlay.Itself and, the first time, fills list4LB from a class-level Links constant and selects 本地音乐. It never checks whether DirPath has been set, so a test that calls Player before NewDir runs against whatever DirPath happens to hold, possibly Nothing. Code that loads settings from the program folder probably expects data\config.xml to be there, and the tests give it nothing.

So NewDir should copy the config.xml that ships next to the test binaries, taken from AppDomain.CurrentDomain.BaseDirectory under data, into the new folder's data directory. That makes each temp folder look like a real install instead of a half-built one. I could write a minimal config by hand in the test, but copying the real file keeps the tests in step with whatever the shipped defaults become. In Player I'll call NewDir when DirPath Is Nothing, so tests that only ask for the player still get a valid folder. The Links constant is used in one place only, so I'll inline it there. The comments need updating too. NewDir now just describes a fresh folder with data\config.xml, and Player's comment should say it mirrors what FPlay_Shown does without the form being shown, so its Load never runs.

The ErrShow test currently forces FPlay's handle, calls ErrShow from a worker thread, and waits for a labMsg control on FPlay. That only proves the notice reaches FPlay when FPlay exists. The more telling case is a different window being the open one. The test will call NewDir, then Player, then show FShow.Itself and wait until Application.OpenForms is non-empty. Then it disables FShow's Timer1. That timer is probably what moves the app from the startup screen to the player, so with it off FPlay stays unshown and FShow stays the only open window. After the worker thread runs ErrShow, the test waits for labMsg on FShow and checks that its text is exactly "收藏夹中还没有音乐！". Whether ErrShow already picks an open form or still needs adjusting is something I still need to check before relying on this. The test is renamed to say it shows the notice on the open window.

The ListBox4 link test writes a shell script named xdg-open into a temp bin folder, marks it executable with chmod, and prepends that folder to PATH for the whole process. It then selects 百度搜索 and waits for the script to log a URL. That ties the suite to a Unix shell and a working chmod, and it leaves PATH changed for every test that runs afterwards. I'll remove it rather than keep patching around it. If link opening needs coverage, it should come through a seam that doesn't shell out.

Elsewhere, in ImgBrows, a failure inside ModWlds.GetGc currently jumps past the step that reads the newly written lrc and restores the old bytes. I'll give GetGc its own Try so the restore of the old lyrics file still runs when fetching lyrics fails. The lyrics-editing tests in this file depend on that file being put back.

What the tests should pin down is this. A fresh folder always contains data\config.xml. Player works even if no test called NewDir first. A worker-thread error surfaces as a labMsg with the exact message on whichever form is open, here FShow while FPlay stays hidden. The edge cases are Player being called before any NewDir, and FShow's timer moving on to another window while the test is still waiting for the notice.